When the heavy assets bundle fails to load, the mod's Awake still crashes with an "Error in Awake of [Plan d'assassin 2.9.1]" exception instead of failing cleanly. A missing heavy bundle should behave like a missing plan bundle: log the problem, flag the error, and stop without an exception.

Today, when the heavy bundle is null, LoadBundles logs "Cannot load heavy assets bundle, bundle is null" and sets ModBase.HasError, but then carries on filling asset fields. The rest of loading probably reads from that null bundle, so Awake throws and the test harness records an "Error in Awake" line. The missing-plan-bundle branch already avoids this by returning before any asset, item or rarity is set. I will give the heavy branch the same early return, not guard every later asset read one by one. All fields then stay null, and the HasError path handles the rest. The doc comment on LoadBundles currently says a missing heavy bundle lets loading continue, so I need to update it to cover both bundles.

The existing StartTests case currently asserts that the Awake error occurs. I will turn that around: the heavy-bundle error is still logged, "LCGarriDor correctly loaded" is still absent, and no line starts with "Error in Awake". I will also check that every handler in NetworkManager.__rpc_func_table is declared in ModBase's assembly, and that the Harmony prefix and postfix count still equals the expected value.